During product sync, a local product that is already linked to one cloud document can be claimed by a different cloud document. This happens when the other document matches it by barcode, code or name and is processed first. The linked row is then overwritten with the wrong data, and its real document finds nothing to match, so it ends up duplicated or mis-merged. A local row linked to a document in the same download should only ever pair with that document. Unrelated cloud products that merely share a name, code or barcode should get their own local rows.

Right now the sync loop walks `cloudProducts` and calls `FindLocalMatch` for each one, passing the growing `matchedLocalIds` set. `FindLocalMatch` looks for an unclaimed row in a fixed order: first an exact `CloudId`, then the normalized barcode, then the code, then the name. The fallback levels only skip rows that are already claimed or have a blank value. They ignore whether the row already carries a `CloudId`. The claim is decided by loop order. If document A's name equals a local row linked to document B, and A comes first, A takes that row through the name fallback. When B's turn comes, its own row is already in `matchedLocalIds`, so B falls through to insertion or to some other weak match.

The fix I want is for the barcode, code and name levels to leave alone any row whose `CloudId` equals the id of some product in the current download. That row is reserved for its own document, which will claim it at the `CloudId` level whatever the order. So I pass `cloudProducts` into `FindLocalMatch` and add the same exclusion to each fallback predicate. I also update the summary comment.

I considered an alternative: a two-pass loop that first pairs everything by `CloudId` and then runs the fallbacks. It would also work, but it means restructuring the caller and its counters. The per-predicate check keeps the change local. Its cost is a scan of `cloudProducts` for every local row at each level. If catalogs grow, a prebuilt set of cloud ids would be the obvious refinement.

There are some edges. A local row whose `CloudId` points to a document that is not in the download stays matchable by the fallbacks, which seems right. It is probably how re-linking should behave. I need to check one thing: `string.Equals` treats two nulls as equal. If any downloaded product could have a null `CloudId`, every unlinked local row would be excluded from the fallbacks. Cloud products should always carry their document id, but I'll confirm that.

The test should add a cloud document whose name equals the name of a local row linked to another downloaded document. It should assert that the linked row stays with its own document, still wins with its newer price, and that the newcomer is inserted as a fresh row with its own `CloudId`. With that added document, the expected counts are 5 downloaded and 2 inserted, and the upload then reports 5 updated.